When the app starts with the saved places already cached, it asks the server for the user's city alone. Nothing currently guarantees that this narrower answer leaves the saved places and the server's recent places untouched. If it overwrote them, recents could vanish, or a later save could leave the saved list with the wrong count. This behaviour needs to be covered by a test so it cannot silently regress.

The user-locations request, getUserLocations, takes a ticket and four boolean flags. A full request fills both the saved list and the server's recent places. The start-up path that already has the saved places cached asks for the city only, which is the call with the second flag set and the others cleared. The worry is that the handler for that answer treats it as a complete reply and resets the lists it did not ask about. I have no test for this path yet, so I want one that pins the behaviour down, whatever the handler currently does.

The test logs in and geocodes an address so the server has a recent place. It saves "Home" and does a full fetch, then records the recent count from getRecentlyUsedLocationsOnServer and the saved count from a null-ticket getUserLocations call. Next it issues the city-only request, waits for DONE, and checks that the recent count is unchanged. It then saves "Work" and checks that the saved list has grown by exactly one. That second check catches a saved cache that was silently emptied or duplicated by the city answer, which a plain count comparison right after the city call might miss.

Other tests expect the server to hold no saved places. So the test ends by removing every saved place it reads back, each with its own TICKET_REMOVE_LOCATION ticket. No production code needs to change alongside this test.